When the main game list is filtered, it shows fewer items than the grid has rows. Restoring the selection then selects and scrolls to the wrong game, and edits made after saving land on the wrong list entry. The selection and edits should follow the actual profile.

The selection restore here takes DataGridView_MAIN_LIST.CurrentRow.Index and uses it directly as an index into ListView_MAIN_LIST.Items. That is only correct when the ListView holds every grid row in the same order. Under a filter the ListView is shorter, so the index points at a different game or runs past the end. The surrounding try/catch swallows the out-of-range case, and the wrong-item case goes unnoticed. The fix is to look up the item whose Tag matches the row's line in Cells[0], using a shared lookup. The save and rating/year/rename paths get the same lookup. Another option is to keep a row-to-item index map, but it would have to be rebuilt on every filter change. A linear tag search is simpler, and the list is small.

If no item matches, the lookup returns null. Here the dereference then throws into the existing empty catch, which per the comment still lets the flag restore below run. The test should filter by a genre, select a later profile, edit its rating, and then assert two things: the correct item's subitem changed, and only that item is selected.